Holding Escape for a moment in a round reloads the Entry menu, and on the next frames, with the key still down, the game quits outright. Each press should act only once. A reload should also leave no stale best-score handlers behind.

Today GameRoot.Update and GameHelpRoot.Update test Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. A press that lasts more than a frame reloads Entry, and then the menu's own Update sees Escape still held and quits. Switching to GetKeyDown makes each press fire once. The test host also has to model a held key. "key escape 0.3" should keep Escape held for about 18 frames and mark it as down only in the first. It should also stop early if a quit is requested.

The same reload shows a second fault. GUIManager and GameRoot each subscribe anonymous lambdas to PlayerModel.OnHighestScoreReported and never remove them. PlayerModel probably outlives the scene, so handlers from destroyed objects pile up with each reload. I'll turn the lambdas into named methods so OnDestroy can unsubscribe them. The test should hold Escape across the reload and assert no quit. It should then check by reflection that the event has exactly one GUIManager handler, and that a later press does quit.